Music changes misbehave when a new track is requested while the previous one is still fading. Both fades run at once, and the later one takes the half-faded volume as its target, so the music ends up quieter or stuck low. Separately, requesting a sound when the pool is empty breaks. Music changes should interrupt cleanly and keep the normal volume, and sounds should always play.

Right now PlayMusic just starts a fresh _Play coroutine every time. _Play captures musicSource.volume as the level to restore, fades to 0, swaps the clip, then fades back. If a second call arrives mid-fade, the first coroutine keeps running alongside it, and the second one captures a volume that is already partly faded. So the restored volume drifts downward with each quick change. I'll keep a handle to the running coroutine and stop it when a new change comes in. I'll also store the pre-change volume in a field, set only when nothing is in flight, so an interrupting change restores the original level rather than the dipped one. _Play reads that field and clears the handle when it finishes. Stopping the old coroutine is simpler than trying to queue changes or merge fades.

The pool getter has its own bug. When freeSounds is empty it creates an AudioSource and adds it to soundSources, but it never enqueues it, so the Dequeue that follows throws. Enqueuing the new source fixes that. Tests should cover two PlayMusic calls in quick succession, checking the volume ends at the original level, and a sound request made with the pool empty.